The tag iteration overrides that handle reference deletion and reuse decide based on the wrong object from the iterator state. They should decide based on the object currently being visited, so structure-member referrers survive replaces and device-dependent constant values are not reused on copy/paste.

Today DeleteReference takes its referTo object from state.HmiObject. It then checks whether that object is an HmiTag, a member of a structure whose parent tag is being replaced, so its referrers can be kept. IsReusableReference refuses reuse when state.HmiObject is an HmiConstValue, which covers the BO307391 default-tag case. Both checks only make sense if they look at the object the iterator is visiting at this step. The iterator state now carries that object as Current, while HmiObject probably means something else there or is going away. So I switch both reads to state.Current and leave the rest of the logic unchanged.

I still need to look through the other ObjectIteratorState consumers for leftover HmiObject reads that rely on the same meaning. Tests should cover two cases. First, replacing a structure's parent tag keeps the members' referrers. Second, copy/paste of a reference to a const value is not treated as reusable, while other references still are.